If dragging gets disabled partway through a drag, or the dragged sprite is hidden, the drag is silently dropped. The end-of-drag callback never runs, so listeners wait forever for a release. Every started drag should end exactly once and tell its listeners, even when it was disabled or hidden mid-drag.

Today, when `OnDrag` sees `canDrag` false or the component inactive, it clears `m_isDragging` and returns. `OnEndDrag` then bails out early, because `wasDragging` is false, or because `canDrag`/`isActiveAndEnabled` are false. So `OnEndDragAction` is never raised. If the object is disabled mid-drag, Unity stops sending the pointer-up event to it, so nothing ends the drag at all. Whatever subscribes to `OnEndDragAction`, such as drop-target checks, probably needs that signal to reset its state.

The fix is to make disabling stop following only. `OnDrag` just returns and leaves `m_isDragging` set. `OnEndDrag` then fires the callback whenever a drag was in progress and gates only `BackPosition` on `canDrag && isActiveAndEnabled`, since snapping back could fight an animation that is moving the object. An `OnDisable` calls `OnEndDrag(null)`, so a hidden object still finishes its drag. The `m_isDragging` guard stops that from firing twice or firing with no drag running. A null event matters for `UGUIDrag`, which passes `eventData` to its listeners. Those handlers need checking for null tolerance. Tests should pin down three things: the callback fires once when the object is disabled mid-drag; there is no snap-back when dragging is disabled; and disabling an idle object raises nothing.